On the QuickBooks Online form, several buttons do nothing when clicked. Temporary hold, permanent hold, export to Excel, mark all, unmark all and send override all show no response, even though the code behind them exists. The same thing happens with a number of menu items on the main control. Users can't exclude or re-include rows or export the grid from this screen, so a core part of the review workflow is blocked. Clicking each of these controls should run its existing handler again, with no change to what the handlers do.

Each of these subs already has the standard click signature of sender As Object and e As EventArgs, and the bodies look complete. btnHoldTemp_Click, btnHoldPerm_Click, btnSendoverride_Click and the others contain real logic in Try blocks. None of them has a Handles clause, though. Unless something calls AddHandler at runtime, and I still need to check the designer and load code for that, no event ever reaches them. That would explain why the buttons are dead. The cause is wiring, not the logic inside the handlers.

My fix is to add a Handles clause to each sub that names its control's Click event, for example btnHoldPerm.Click and cmdExportExcel.Click. I considered the other option of calling AddHandler in the form's constructor or Load. It would work, but it would keep the wiring far from the handlers and add one more place to keep in sync. Handles keeps each binding next to its sub, and the compiler checks it. For that to compile, each control has to be declared WithEvents. I need to confirm that btnHoldTemp, btnHoldPerm, cmdExportExcel, btnMarkAll, btnUnmarkAll and btnSendoverride all are. If one isn't, it needs WithEvents. The same applies to the menu items on frmMainNET, where I'm making the same change, and to BREXPLORERBAR on frmHomeBR, which that form's rework also touches.

The main risk is double firing. If any of these handlers is also attached with AddHandler somewhere, adding Handles makes it run twice per click. For btnHoldPerm_Click that would write duplicate "Do not transmit" rows to tblMasterboth. So I'll search for AddHandler on these names and remove any duplicate. Some of the menu handlers, such as ABANumbersToolStripMenuItem_Click and RestoreToolStripMenuItem_Click, have empty bodies. Wiring them up is harmless.

For testing, each button should be clicked once and the expected effect checked. Temporary hold should set the grid flag without writing to tblMasterboth. Permanent hold should write exactly one record per selected row. Send override should clear DoNotImport and PriorInvalid. Export should run once. The key check is that nothing runs twice.